The protobuf builder classes for the X protocol messages are full of noise that hides simple logic. Null assignments carry pointless type casts. Presence checks such as hasCollection and hasIfExists go through a ternary that turns a bit test into 0 or 1 and then compares that with zero. I want these read as plain, idiomatic C#, with identical behaviour, so reviewing and maintaining the generated builders stays easy.

Right now each hasX method in this builder computes the masked bit of bitField0_, maps it to 0 or 1 with a conditional, and then tests that result against zero. That is the same as asking whether bitField0_ & mask is non-zero, so I can return (bitField0_ & 1) != 0 for the collection and (bitField0_ & 2) != 0 for ifExists directly. Presence still depends only on the bit and not on whether collection_ is null, and the existing comment about that stays true. The assignments like collection_ = (MysqlxCrud.Collection)null have the same kind of redundancy: the field already has a type, so a bare null means the same thing. I'm not restructuring anything, such as folding the null assignments into helpers, because the goal is readability with zero change in semantics.

The same cleanup belongs in the sibling message builders. They have the cursor, fetch-rows and limit presence checks, the uint-cast comparisons in the prepare OneOfMessage, and the redundant casts on default-instance fallbacks and memoizedIsInitialized. Doing them all together keeps the style consistent. A test should confirm that hasCollection and hasIfExists still follow set, clear and merge exactly. clear must drop the bit while the builder object stays attached, and getCollection must still fall back to the default instance when nothing is set.